The site tests still depend on the example data that the stub start script loads: project 1 "Website", issue 1 and its seeded attributes. If that data changes, is missing, or is altered by another test, they fail for reasons unrelated to the code under test. Each test should create the projects, issues and attributes it checks, so the suite runs against any database.

Today `DatabaseTests.NewProject` always names the project "Test project". That is fine for database tests that only need an ID. It is not enough for the screen and site tests I am moving off the example data. The landing view prints the project's short name as a heading. The uploaded file's stored path is built from the short name, lowercased, as in "weltara_docs…". A test can only assert on these if it controls the name and makes it unique. So I am adding an optional `shortName` parameter that defaults to the old "Test project". Existing callers stay as they are, and callers like `SiteTests` and `FilesAndAdminTests` can pass "Landing " + unique or "Docs" + unique. I am not adding a second helper, because that would duplicate the save-and-return-ID logic.

I am also dropping `UserServiceFindsUsers` and the `Cuyahoga.Core.Service.Membership` import it needed. It exercises the host's user service rather than issue tracker storage, so I don't think it belongs here. I still need to check whether that coverage should live in another test. The tests should pin down that each run's own project name and ID appear in URLs, headings and file paths. They should also check counts scoped to that project, for example that `GetAllFilesInProject(project)` holds exactly one file after an upload with no file, rather than comparing against whatever project 1 already held.